Two test projects each carry their own private copy of the same form-driving helpers. One is the Futures tests' Run class, the other is in the Courier tests. The helpers answer modal windows opened during an action, collect message box texts, read private fields, and invoke a form's event handlers. The copies have already drifted in names and signatures. Anyone writing a new UI test has to copy them again. I want one shared set of these helpers that every test project uses, so form tests stay consistent and the duplication goes away.

Today Run in the Futures tests holds WithDialogs, Messages, Field and Handler next to its real job of preparing a run folder and answering Sql. WithDialogs snapshots Application.OpenForms, starts a 50 ms WinForms Timer, and passes each new modal form to the callback once. Messages builds on it by reading Mono's private msgbox_text and setting DialogResult. The Courier tests have a near-identical private Dialogs and a Messages that returns string[] with no result argument. So the two copies already disagree in name and shape, which is the real cost here.

I'll move these four helpers into one static class in the shared Galnelin.Tests namespace, which Run already imports. Run goes back to folder and SQL concerns and drops the System.Collections, Linq, Reflection and Windows.Forms usings it no longer needs. I prefer this to making Courier call Run's copies, since Run is tied to the Futures executable's setup. Messages gains a default result of OK, so Courier's call sites without a result still compile. Courier's callers that compare against arrays should still work with a List<string> through Assert.Equal's enumerable overload, though I need to check that.

Call sites must change too. The Futures panel tests switch from Run.Field, Run.Messages and Run.Handler to the shared class. Courier uses a static import and renames Dialogs to WithDialogs. The other test projects and their project references probably need a look to confirm they compile against the shared file. The behaviour must stay exactly as it is, so the existing login, client-editor and web-server dialog tests passing unchanged is the check I rely on.